The guild window's click handlers copy the selected account into a local variable called `sender1` before handing it to background threads. They do this for kick, promote, starting a guild fight, registering for guild fights and starting a raid. The name says nothing about what the variable holds, and it is easily confused with the event's `sender` parameter, which makes these handlers harder to read and review. Please give the local a name that says it is the account captured at click time. Behaviour must stay exactly the same: the same calls, the same threads, and the same values captured when the user clicks.

Each of these handlers returns early when `SelectedAccount` is null, and for some actions when `SelectedGuild` or the member selection is empty. Otherwise it copies `SelectedAccount` into a local named `sender1` and starts a thread through `ThreadManager.NewThread` whose lambda uses that local. The comments already explain the reason for the copy: the background call should use the account from click time, not whatever is selected when the thread runs. The problem is only the name. `sender1` looks like a numbered twin of the event handler's `sender` argument, so anyone reading `Guild.Kick(player, sender1)` has to look back to see that it is an account and not the control that raised the event.

I will rename the local to `account` in all five places: the kick loop, promote (next to the existing `member` copy), `StartGuildFight`, the guild-fight registration that also calls `refreshMemberButtons` through `Invoke`, and `StartRaid`. I considered dropping the local and reading `SelectedAccount` directly inside the lambdas. I am rejecting that because it would change which account the thread uses if the selection moves before the thread runs, and that is exactly the behaviour the comments say is wanted. The local must stay. Only its name changes.

I need to check that `account` does not clash with anything already in scope in those methods, such as a parameter, a field the lambda might capture, or another local. Each handler declares the copy once, outside any loop, so the kick loop's lambdas all close over the same single variable, just as they do now. The remaining code in these handlers is untouched: the null checks, the thread names, the try/catch around starting the registration thread, and the `Expensive` branch in the raid handler. The same kind of cleanup of unclear local names is going on in related files, such as the layout mask in the guild window and loop variables in the settings and hall-of-fame code. Nothing else in this file needs to change for the rename.

This is purely a rename, so there is no new behaviour to test. The best check is that the project still builds and that the existing guild actions still pass the click-time account to `Guild.Kick`, `Guild.Promote`, `Guild.StartGuildFight`, `RegisterForGuildFights` and `Guild.StartRaid`. If there is a test harness for these handlers, one worth having would change `SelectedAccount` right after the click and assert that the background call still received the original account.